Looking up an object by name can be slow in scenes with deep or large hierarchies, because the same components get gathered many times over. The lookup should return the same results as now, but scan each object only once and build its candidate set a single time per call.

Right now `LiveInactive` takes every active Transform from `FindObjectsOfType<Transform>()` and calls `GetComponentsInChildren<MonoBehaviour>(true)` on each one. A deeply nested object is therefore collected once for every ancestor, so the work grows roughly with hierarchy depth times size, and the result is full of duplicates. On top of that, `FindRoot` keeps `all` as a lazy sequence and enumerates it twice: once for the type-name match and once for the gameObject-name match. A miss on the first test means the whole subtree walk runs again.

I'll keep only transforms whose `parent == null`, so each tree is walked a single time. Inactive children are still reached because of the `true` flag. Inactive roots are missed, but that was already the case, since `FindObjectsOfType` skips them and their children are inactive too. Calling `ToArray()` in `FindRoot` builds the candidates once. Active behaviours still come first, so `FirstOrDefault` should return the same object as before. A test should pin that an inactive nested component is still found by type name and by its "(Clone)" name.